When a new interaction is started while another is still running, stopping the current one can pull the next queued interaction off the queue and start it. The explicitly requested interaction then overwrites it. The requested interaction should simply replace the current one, and the queue should stay intact.

Today RunInteraction calls Stop(doCallback) whenever _currentInteraction is non-null and then assigns the new interaction. I expect that Stop, or the completion path it triggers, ends up calling RunNextInteraction. RunNextInteraction removes the first entry from _queuedInteractions whenever the queue is non-empty and starts it. So a queued spec gets consumed and launched during the stop, and the caller's interaction is assigned right over it. That loses the queued item and probably fires its setup for nothing. I still need to confirm the exact call chain from Stop to RunNextInteraction.

I don't want to change Stop's signature or its callback behaviour, because other callers rely on Stop advancing the queue. Instead I'll set a private _replacingInteraction flag around the Stop call in RunInteraction. RunNextInteraction will refuse to dequeue while the flag is set. The queue then resumes normally once the replacing interaction finishes. A test should queue an interaction, run another over an active one, and check that the queue count is unchanged and that the new interaction is current.